This window class still calls AddStackPanel and AddLabel as if they were its own members, so it no longer builds now that those helpers live on the shared CiD helper. Both the tab-page header (image plus title label) and the "Menu" title in the left border block need to work again, looking the same as before.

When the tab page is built, the code creates a stack panel for the header, adds the bitmap image to it, and then adds a label with _keyTitle. In the left menu block, it adds a "Menu" label next to the logo inside the wrap panel. All of these go through unqualified AddStackPanel and AddLabel calls. The stack panel and label helpers now belong to CiD, so the unqualified calls probably don't resolve any more. The fix is to call CiD.AddStackPanel and CiD.AddLabel at these three sites, passing the same arguments and dictionary keys as before.

I won't add local wrapper methods, because that would just duplicate CiD's API. AddImage, AddTabItem and GetStyle stay unqualified. It still needs checking whether they also moved to CiD, and whether the project builds cleanly afterwards. The cast of imgTitle to StackPanel depends on what CiD.AddStackPanel returns, so I need to confirm its return type. A test should check that the tab header still holds the image and the title label, and that the "Menu" label still appears in the wrap.